The response-parsing class in NewsletterAddIn.Classes is hard to read. The method that splits the RDXML reply into fields stores the pieces in an array called `xxx`, which says nothing about what it holds. Several strings are declared as null and then assigned on the next line. The related command class has the same kind of clutter. I want this code easier to follow and review, with no change in behaviour: the same input string must still fill the same properties with the same values, and `ToCrudeString` must produce exactly the same output.

Today `ToCrudeString` declares `vResult` as null and then sets it to "<RDXML>" straight away, before appending each property followed by "?". The parsing method does the same with `vWorkString`. It then cuts off the first seven characters and temporarily masks the "=?UTF-8?B?" and "=?=" sequences so their question marks survive the split. Next it splits on '?' into `xxx` and reads indexes 0 through 12 into MaxMails, MaxSize and the other properties. Some fields also have "_mychr176_" turned back into "?", and later "_utfqm_" is restored as well.

None of this is wrong, but it reads badly. The name `xxx` hides that the array is the positional field list of the reply, and the null-then-assign pattern adds lines without meaning. My fix is to declare each string with its first value and to rename the array to `fields`. I considered bigger rework, such as named index constants or a loop over a property table. I am holding off on that, because an index-by-index mapping is easy to check against `ToCrudeString`, and a behaviour-neutral change should stay small. In the sibling command class I am dropping the redundant `.ToString()` on attribute values that are already strings, and renaming `d_blank` to `delimiter`, since it is the "°" separator and not a blank.

Behaviour has to stay identical, and that includes the order of the Replace calls. The UTF-8 masking must still run before the split, and the "_mychr176_" and "_utfqm_" restorations must apply to the same fields as before. Short or malformed input behaves exactly as it does now. Whether that path deserves better handling is a separate question that still needs a look.

A test should take a populated object, call `ToCrudeString`, parse the result back, and check that every property matches. It should include a value that contains an encoded "=?UTF-8?B?...?=" word and one that contains a literal "?". A second test should parse a fixed known reply string and assert each property against expected values, so that any shift in index mapping is caught.